The shared database definitions in ELSAVIO.Common now use a new, consistent naming scheme for table and column identifiers. The helper that builds the parameter list for "where … in" clauses is also now used from the common database helper class. The measurements editor still refers to the old identifiers and its own copy of that helper, so it no longer compiles against the shared library. The editor should again load, show captions for, and save single and multiple measurements and recorder channels with the shared definitions, and its behaviour should stay the same.

The editor keeps a table of select statements keyed by "single or multiple rows" and then by table name. For Measurements and RecorderChannels the statements filter on the row's id column. For Workspaces and Recorders they select an id and a name column for one quoted parent key. Everything else works through column-enum members turned into strings: the id list for the "in" clause, the Workspace id read from the first Measurements row, the recorder serial number read from the first RecorderChannels row, the blob columns written back in the array update, XAxisType, Parameters, and the Name columns used in the caption. All of these go through members like MeasurementsColumns.MeasurementID, WorkspacesColumns.WorkspaceID, RecordersColumns.SerialNo and RecorderChannelsColumns.ID, and these members no longer exist in the shared enums.

The enum names do real work here, not just naming. ToString() and nameof give both the SQL column names and the DataRow indexers. So each new member has to be the one that stands for the same physical column. Probably the schema's column names now match the new underscore-prefixed members. That still needs a check against the table definitions, because a wrong pick here compiles and only fails when the editor runs. Here is the mapping. Measurements uses _Id, _WorkspaceId, _Name, _Parameters, _XArray, _YRealArray, _YImagArray and _XAxisType. RecorderChannels uses _Id and _RecorderSerialNo. Workspaces uses _Id and _Name. Recorders uses _Id and _Name. The filter value for the Recorders query comes from the channel's _RecorderSerialNo, so the recorder's _Id has to hold that serial number. I want to confirm this. The multiple-row path adds ColumnsCommonlyUsed._Name as the second selected column in place of ColumnsCommonlyUsed.Name.

For the "in" list I call ELSAVIO.Common.DBH.CreateParameterForWhereInOrNotInCondition directly and stop calling the unqualified name. It is used in two places: when building the refresh select from the Measurements table's ids, and when first filling the Measurements and RecorderChannels tables from ListOfIds. I could keep a local forwarding wrapper, but that only hides where the quoting happens. Any local copy should go, so that one place decides how the list is formatted. I need to check that the common version produces the same parenthesised, quoted list the old one did, because the statements end in "in {0}" with no brackets of their own.

The format escaping has to stay as it is. The multiple-row statements use four braces so that interpolation leaves a {{0}}. The first string.Format with the column names turns that into a {0}, and the second fills in the id list. Only the member names inside the holes change. The apostrophe doubling on the Workspace and Recorder keys also stays.

Edge cases stay as they were. The caption still calls First on the Workspaces rows and on the Measurements row whose _Id matches the first (and, for the multiple-row branch, the last) ListOfIds entry. XAxisType still unboxes with an int cast. I am not changing any of that here. Other files in ELSAVIO.ProjectBrowser move to the same scheme at the same time, with ProjectsColumns, the Table members and ColumnsCommonlyUsed. The rest of the editor should also be searched for old member names that the compiler could miss, such as string literals that spell column names.

A test should open one measurement and several measurements against a database with the current schema. It should check that each generated select names the intended columns and that the Workspace and Recorder tables get filled. It should check that the caption shows the workspace name and the first and last measurement names. It should also check that after updating the arrays and Parameters, the new values land in the right row and columns.